Several Android view and listener classes that derive from Java-bound types, such as LinearLayout, View, GestureDetector listeners and Java.Lang.Object, cannot be extended by build-time generated code. The build should accept them with generated members merged in, and runtime behaviour must not change.

Right now TimelineCalendarPage and its nested GestureListener are ordinary non-partial classes. GestureListener derives from GestureDetector.SimpleOnGestureListener and TimelineCalendarPage from LinearLayout. The same is true across the Views namespace: RenderNodeBasedCalendarAdornerDecoratorView, and the StampAdapter, StampPageViewHolder and StampViewGestureListener chain inside StampPlacementFragment. The build step that emits code for these Java-peer types probably needs to add a partial declaration beside them, and it can only do that if every such class is declared partial. I could suppress the diagnostic or move the listeners out to top level. Suppressing hides the real requirement, and moving the classes changes the structure for no benefit.

Extending a nested type from another file also means every containing type must be partial. That is why the outer classes change even when they are not the point. Modifiers stay as they are: private, public and sealed are all kept, as are the base lists. I still need to check the other Java-derived classes in the project. The test is a clean build with no behaviour change, so long-press handling through GestureListener and the stamp gestures should work as before.